Opening the data-entry form crashes when the date picker control is created. The constructor tries to set the picker's range to DateTime's full range, and the picker rejects that. The date field should open normally and accept the widest date range the control supports.

Today the DataInputDataPicker constructor sets MinDate to DateTime.MinValue and MaxDate to DateTime.MaxValue. The comment claims this widens the range so any stored date can be assigned. In fact DateTimePicker refuses values outside its own supported limits, and assigning DateTime.MaxValue throws. So the constructor itself fails before ShowCheckBox or Checked are ever set.

The fix is to use DateTimePicker.MinimumDateTime and DateTimePicker.MaximumDateTime. Those are the widest bounds the control accepts, 1753-01-01 to 9998-12-31. I could clamp or hard-code dates instead, but the framework constants say exactly what the control allows.

The comment has to be rewritten to be honest. A stored date outside that window will still throw when assigned, so callers that set Value from loaded data probably need a look. A test should pin down that the constructor no longer throws and that MinDate and MaxDate equal those constants.